When a record is loaded, every per-process array on it (the Kout… fields such as work code, vendor, lead time, price and tax settings) is sized by the number of hierarchy levels, not by the number of processes. If a product has more processes than there are levels, the later processes cannot be stored and loading fails or drops data. If there are fewer processes, the arrays are oversized. The per-process arrays should be sized to the configured process count, as the level array is sized to the level count, so every process a record defines can be held.

Right now this routine allocates `rc.Lvl` with `AppGlobals.KaisouSuu+1` entries, which fits because levels are counted by KaisouSuu. It then allocates all the process arrays with that same `KaisouSuu+1`: `KoutKBan`, `KoutWCode`, `KoutWName`, `KoutVendor`, the lead, kouki, furyou and date fields, the price and tax fields, the two time fields, and `KoutHimoku`. The level loop right after the allocations runs from 1 to `AppGlobals.KaisouSuu`, which is consistent for `Lvl`. For the Kout arrays, though, the bound is wrong. They are indexed by process number, and whatever loop fills them probably runs up to `AppGlobals.KouteiSuu`. That loop is elsewhere in the routine and I still need to check it.

The cause is plain: every process allocation line uses the level count instead of the process count. When KouteiSuu is larger than KaisouSuu, any write to a process index above KaisouSuu throws an index-out-of-range error. When it is smaller, the code merely wastes slots. Both counts come from globals, so the failure depends on configuration. That explains why it can go unnoticed when the two values happen to match, or when KaisouSuu is the larger of the two.

The fix is to size every Kout array with `AppGlobals.KouteiSuu+1` and keep the convention stated in the comment: indexes start at 1, and element 0 stays at its default. I will not change anything else, because `Lvl` sizing and the level loop are already correct. I considered allocating with the larger of the two counts as a defensive move, but that would hide the mismatch rather than express what the arrays mean. Sizing each family by its own count is clearer and matches how Insert and AddEditSub are described as handling columns.

Edge cases: if KouteiSuu is 0, each array still gets one element, and index 0 stays at its default, which is harmless. I should also check that nothing else in the class assumes the Kout arrays have length KaisouSuu+1, such as loops bounded by `Lvl.Length` or code that copies records field by field. If such code exists, it needs the same correction. Anything that reallocates these arrays elsewhere, for example a constructor or a clear method, should be checked for the same copy error.

A test should configure KouteiSuu larger than KaisouSuu, load a record that has data in the highest process slot, and confirm that no exception occurs and the value is read back correctly. A second case with KouteiSuu smaller than KaisouSuu should confirm that the arrays have length KouteiSuu+1 and that `Lvl` still has length KaisouSuu+1. It should also assert that element 0 of each array stays at its default.